The processes module behaves differently from tickets and the emergency module. When the licence does not allow writing, the app never marks processes as read-only and never explains why, so the lock state looks inconsistent. Separately, background sync does not run after startup, so changes from other devices are not picked up until something else triggers them. Both should work like the other modules.

Today `IsCurrentReadOnly` and `MarkLocks` both walk `_modules` plus the two extra items, `_ticketsItem` and `_notfallItem`. `_processesItem` is kept apart from `_modules` in the same way, but it is left out of both sequences. So its `IsUnlicensed` is never set, and the read-only check never matches when processes is the current module. The simplest consistent fix is to append `_processesItem` to both chains, mirroring how the other two are handled. I could fold these items into one shared sequence property, but two call sites don't justify that. Anything else that iterates the same set, such as the reason text for read-only, probably needs a look so it stays aligned.

For sync, the startup block wires up calendar publishing and the `Ledger.ShoppingLists.Changed` handler, but never calls `SyncService.Instance.Start()`. I'll start it there, next to the other subscriptions. Whether `Start` can be called more than once still needs checking. A test should confirm that processes reports read-only exactly when the other unlicensed modules do, and that sync is running after startup.